The admin report run endpoint has tests for a working query and for an unknown report id, but nothing pins what happens when a saved report's SQL fails at run time. A broken report should answer with a server error status, and that contract should be guarded.

The existing run test creates reports through CreateAsync, runs one, and checks the returned column names and rows. It also asserts that /admin/Reports/99999/run gives NotFound. The failure path is uncovered: a stored report whose query cannot execute. Related controllers are being tightened around error handling. One now returns a fixed message instead of the exception text and stack trace. Another rethrows NotFoundException so the middleware can answer it with a 404. I want the report endpoint's failure behaviour fixed by a test as well, so a later refactor cannot quietly turn it into a 200 or a 404.

I extend the same test rather than writing a new one, so it reuses the client and CreateAsync. I save a report with SELECT * FROM NoSuchTable and assert InternalServerError on its run URL. I check only the status, not the body, because the message wording is exactly what these changes are reworking. One thing still needs a look: if report creation ever validates the SQL up front, this setup would fail at the create step instead.